The app's startup and lifecycle code reads and writes its persisted preference flags (PIN set up, on the PIN page, backgrounded, needs re-authentication, last sleep time and so on) through an enum that lives in an old Xamarin.Forms patient-portal assembly. Meanwhile the PIN page and other view models write the same flags through different key definitions. When the two sets of key strings disagree, guards such as "don't stack a second PIN popup" silently stop working. Every part of the app should use one shared set of preference keys, and the old dependency should go.

Today the static MauiProgram class resolves IPreferences and builds each key by calling ToString() on a PreferenceKey enum value from Priderel.PatientPortal.XamarinForms.Core.Enums. It uses IsInBackground, OutofProcessActivity, IsPinSetup, IsOnPinPage, RequiresReauthentication and LastSleep. The startup callback clears the two background flags before navigating to "/LaunchPage". The idle-lock path returns early while IsInBackground is true. The forced-logout handler checks IsPinSetup. The resume handler sets RequiresReauthentication before it hops to the main thread. OnSleep stamps DateTime.Now and marks the app backgrounded. ShowPinEntryLockScreenAsync shows the PIN popup only when a PIN is set up and IsOnPinPage is false.

The trouble is that those flags have more than one writer. The PIN view model sets and clears IsOnPinPage and reads IsPinSetup through Constants, not through the enum. The anti-stacking check in ShowPinEntryLockScreenAsync only works if the view model writes exactly the string that MauiProgram reads. Two independent key definitions can drift, and nothing would flag it. The app would still build and run, but the PIN popup could stack or the lock could be skipped.

I'm moving both sides onto a single SettingsKeys class in BadgerNotes.Models, with string members used directly. The view models move off Constants, and navigation parameter names go to NavigationParams at the same time. I could keep the enum and make the view models call ToString() on it too. That would leave the MAUI app depending on a Xamarin.Forms assembly for nothing more than names. It would also keep the string-building at every call site. Plain string constants in the app's own Models namespace remove the dependency and make the actual stored key visible. For the same reason the using directive changes from the enum namespace to BadgerNotes.Models.

The risky edge is persisted data. These values live in device preferences across upgrades. If a SettingsKeys string differs from what the enum's ToString() produced, the existing stored value becomes unreachable. IsPinSetup would then read its default of false, which skips the forced logout and the PIN lock until the user sets a PIN again. So I need to check that each SettingsKeys value keeps the old stored string. This matters most for IsPinSetup and RequiresReauthentication. LastSleep also needs care, because I'm referring to it as SettingsKeys.AppLastSleep. Its string value, and every reader that compares against the sleep timestamp, still need a look so they agree. The existing comment about local time in OnSleep still applies to whoever reads it. The transient flags, IsInBackground and OutofProcessActivity, are reset at startup anyway, so a changed string there matters less.

Beyond this file, every other reader and writer of these keys has to move to SettingsKeys. That includes the PIN view model's OnNavigatedToNewAsync, OnNavigatedToAsync and OnNavigatedFrom. The project reference to the old enums package can then probably be dropped, once a search shows nothing else uses PreferenceKey.

A test should pin down the shared contract. After the PIN view model marks itself as shown, ShowPinEntryLockScreenAsync must not push another popup. After OnNavigatedFrom, it must push one again when a PIN is set up. Startup should leave IsInBackground false under the same key the idle lock reads. A value stored under the old IsPinSetup key string should still read as true.